Several dialogs and result entries in the USB-PD four-port Thunderbolt tests build their text by dropping enum values straight into format strings: the origin type in the "Please connect … to Controller" prompt, the port count in the "not applicable" description, and the test case name used as a dialog caption. That text should always show the enum member's name exactly as it is declared in source, so operators see the intended labels. Logs and reports should also match test case names consistently. The same needs to hold in the related test files, not only this one.

In this file, the four-port host and device power capacity branches format enum values implicitly. The OK/Cancel prompt passes `OriginType.PDO` to `string.Format` as a plain object. When a TBT port count does not qualify, the DRYRUN description passes `ModuleHelper.TbtPortNo`. The sleep-mode prompt's caption is built from `testObj.TestCaseEnum` through `"{0}"`. In every case the displayed text is whatever the enum's default `ToString` gives back. None of these call sites checks that this is the identifier written in source.

That gap is the problem. The strings reach operators through `FWAppObj.FWHost.ShowMessage` and end up in test descriptions. In the sibling files the same pattern names sub-results like `"{TestCaseEnum}_Port_1"` and `"_PortA"`, and it feeds the multi-port PDO check. Anything downstream that matches on those names breaks quietly if the rendered text drifts from the declared name. Default enum formatting also prints a bare number for a value outside the defined members, which is probably not what anyone wants in a prompt.

I'll route every such interpolation through one helper, `DeclaredName()`, called on the enum value. That gives a single place that defines what "the name of this member" means. The alternative the code invites is to keep relying on implicit formatting, or to add `.ToString()` at each site. That is exactly the behaviour I want to stop depending on, and spelling it out would just make it look deliberate. Hardcoding literals like "PDO" in the message would detach the text from the enum entirely. I still need to check that the helper exists with a signature covering `OriginType`, `PortCount` and the type of `TestCaseEnum`, and add it if not. `TestCaseEnum` is compared with `(int)` casts, so it is an enum-typed value, but its exact declaration needs a look.

The scope is narrow on purpose. Only the arguments that become text change. The `ResponseButton.OK` check, the `DialogResult.OK` check on the sleep-mode prompt, the `TbtDevicetyp` comparisons, the default button and the `400` arguments all stay as they are. The message wording stays identical too, including the slightly odd "Please connect PDO to Controller". I'm not rewording anything here. The related files need the same treatment: `OriginType.None` and `OriginType.Orign1` in their prompts, `AMSName.AMS_02` in a skip description, the `TestCaseEnum` captions and sub-result names, and the string handed to `TBT_4_2_Minimun_PDO_Check_MultiPort_Execution`. There are probably more sites in files I haven't touched yet, so a search for enums passed to `string.Format` and interpolated strings is worthwhile.

The main edge case is a value that isn't a defined member, such as a `PortCount` stored from configuration. I need to confirm what the helper returns there, a numeric fallback or an exception. An exception inside the DRYRUN branch would turn a skip into a failure. Flags-style combined values, if any of these enums allow them, need the same check. Null isn't a concern because these are value types.

A test should pin down the exact text produced. The port prompt should read "Please connect PDO to Controller as per image. Click OK to proceed or Cancel to skip the test execution." The DRYRUN description should end with the declared `PortCount` member name. The sleep-mode caption should equal the declared test case name. In the sibling files, sub-result names should come out as the declared name plus "_Port_1", "_Port_2", "_PortA" and "_PortB". A further case should cover an undefined `PortCount` value so the fallback behaviour is fixed rather than accidental.